In the race levels, a rival car that falls off the track just before its lap-counting waypoint gets reset and loses a lap it never completed. After that, it can never finish ahead of the player. A rival that falls before the line should keep the laps it has counted, so it still wins the race when it crosses first. Otherwise the player can win races they should lose.

The reset handlers in wayPoints51, wayPoints52 and wayPoints60 choose a restart point based on the waypoint the car is heading for. For way76 and way77 (vay26 and vay27 in scene 60), the two cases fall through into one branch. That branch restarts the car at way74 (vay24) and decrements vuelta. The decrement is only right for way77 (vay27). There the car has already passed the counting waypoint, and passing it again would count the same lap twice. A car heading for way76 has not counted the lap yet. Taking one away leaves the rival a lap short, so d.rivalLlego never becomes true in time. The fix is to give case 76 (26) its own branch with the same restart point and no decrement. I keep the 77 branch as it is and reword its comment to say why it lowers vuelta.

Each scene's tests need a case that pins this down. The rival enters way75 (vay25) and then triggerInferior, which is the fall. It then makes its full laps through way76 (vay26), and the player must still lose. In Escena51Tests I add an optional rivalCae parameter to PierdeElNivel and run the fall before the rival's passes. The test still checks that rivalLlego is set. Escena60Tests gets the same kind of case in Derrotas, and Escena52Tests gets a new command-string case.